Navigating to a page view model whose only content is a single [UILayout] section (for example a detail view model exposed as a property) fails. The app throws "Object reference not set" while working out the section's visibility, and the page never opens. Such a page should open normally and show the section's content, the same way a ClientsPageVM-style page does.

In the runtime's visibility calculation, a non-root control with no parent is treated as Active only when its container is a WindowContainer. A window whose view is a single section reaches this code early. The section's visibility is asked for before the window's container holds the view, so the container is an IControl whose VisualController is still null. The code then goes on into the IControl branch and probably dereferences that missing controller, which gives the null reference. I'll widen the first check so that an IControl with a null VisualController also counts as Active. Sitting before any controller exists is effectively the same as being hosted directly by the window. This seems better than guarding each later dereference, because it keeps the early return in one place.

For the test, I'll add a SectionPageVM with one [UILayout] DetailVM property to the Xamarin.Forms tests. It starts the HomeApplication, navigates to the startup page and then to the section page. It then walks the current page's logical tree and waits for an Entry whose text is "Detail". That shows the window opened and the section actually rendered.